The command bar tests keep their own private helpers for finding a menu or toolbar item by its text and for clicking a popup until it actually opens. A new suite that drives the whole program needs exactly the same lookup and retry logic. Without shared versions, that suite would copy them a second time, and the two copies would drift apart. The lookup should be available to every UI test. It should also reach items nested in submenus, not just one level down. The tests themselves should keep checking the same behaviour as they do today.

This test class carries two static helpers of its own. `Item(form, text)` walks every ToolStrip under the form with `Ui.All`, takes each strip's items, and for any `ToolStripDropDownItem` adds its direct `DropDownItems`. It then returns the first item whose `Text` matches. `Open(form, popup, item)` returns a polling step. The step succeeds once the named item is visible. Otherwise it clicks the named popup again, at most once every 700 ms, because under Mono a click that lands while the window is still settling may not open the menu.

The problem is reach. Both helpers are private to this class. I am about to write program-level tests that open File, View and Window menus on the real main form, and those tests need the same logic. The existing `Item` also looks only one level into drop-downs, so a menu path such as a submenu inside a popup would not be found. I'd rather fix this once in the shared `Ui` class than copy it and fix it twice.

So I move them into `Ui`. `Ui.Item` takes a `Control` root rather than a `Form`, so tests can search any subtree. It recurses through drop-down items at every depth, and like the old helper it still finds items of popups that are closed. `Ui.Open` takes the two `ToolStripItem`s directly instead of a form and two strings. That keeps it independent of how the caller found the items, and the `Menu` helper I'm adding needs that: it walks a path from the menu bar, opening each popup in turn, then clicks the last item. `Open` keeps the 700 ms retry spacing and the visibility check as they are. One subtle point: the old `Open` looked the items up again on every poll, while the new one captures the references once. That is fine here, because the command bar builds its items before the script runs and nothing recreates them mid-script.

Recursive lookup could change which item is "first" when two items share a text. The order is still each item followed by its subtree, so a top-level item is still reached before anything inside its own popup. The texts used here (&File, &Open, &Save, Status Bar, No image, Seven) are probably unique on these forms, so results should not change. "&Open" is a child of "&File", and the separator assertion on `DropDownItems[1]` still holds, because it indexes the File item's own `DropDownItems` directly rather than going through the lookup.

In this file the edits are mechanical. I delete the two private helpers and route every call through `Ui.Item`. `Open(form, "&View", "Status Bar")` becomes `Ui.Open(Ui.Item(form, "&View"), Ui.Item(form, "Status Bar"))`. The image tests and the PerformClick test call `Ui.Item` the same way. Alongside this, `Ui`'s teardown now closes any modal forms before closing the main form, so a message box left open can't hang the loop. The XNA control's `OnPaint` also gets a reentrancy guard around `PaintOthers`, which the full program probably needs once it's driven in a loop.

For verification, the existing tests should pass unchanged in meaning. File > Open and toolbar Save still raise execute with ids 101 and 103. The menu bar still sits above the toolbar. The Status Bar check state still toggles across update calls. Icons still map to the right bitmaps, and an item without an image has a null `Image`. The new program tests then exercise `Ui.Menu` and the deeper lookup on the real form.